The desktop app only pops a tray notification when a new friend request arrives. Other events the server reports — a new trade, a recommended match to trade with, and an accepted invitation — go unnoticed unless the user happens to have the main window in front of them. These should raise the same tray popup, naming the contact involved. They should follow the same rules as the friend-request popup: appear only when the user's notification setting is "show" and the main window isn't active. Otherwise users miss time-sensitive trade activity.

Today the application class subscribes on the main thread to `NewFriendRequestMessage` and nothing else. `OnNewFriendRequest` compares the incoming count with the stored `_friendRequests` to decide whether there are more. It then reads `NotificationShowType` from `IConfiguration` and casts `IUiDialogService` to `WpfUiDialogService`. It shows a popup only if there are more requests, the setting is "show", the cast succeeded, and `MainWindow` is not active. The display policy and the friend-request logic are fused into one condition, so nothing else can reuse it.

The server already delivers its other notifications through `NotificationReceivedMessage`, which carries `NewNotifications`, each with a string `Type` and a `Data` payload. So the need is to listen for that message too, and turn each new notification into a popup. I'll split the display gate into its own method taking a ready-made `NotificationViewModel`. The friend-request handler then only decides whether there are "more" and builds its view model, and the new handler builds one per notification. This keeps one place for the config check and the window-active check, rather than copying that condition into each handler.

For the mapping, "new_trade" carries `tradeNotificationData` with fullname and email, and becomes `NotificationType.Trade`. "recommendation" carries `RecommandationNotificationData` and becomes `NotificationType.Match`, with only `matchFullname` as the contact name. "invite_accepted" carries `FriendRequestNotificationData` and becomes `NotificationType.Contact`. Building a `Contact` needs `Zalmeto.Core.Models`. That namespace probably also defines a `NotificationType`, so I'll alias `NotificationType` to the view-model one to avoid ambiguity.

Edge cases: unknown type strings fall through the switch and show nothing, which seems right. The casts of `Data` are direct, so if the payload type doesn't match the type string, this throws an invalid cast on the UI thread. That mapping between type strings and payload classes still needs checking where the messages are produced. A batch of several notifications shows several popups in a row. Whether `ShowTrayPopup` stacks or replaces them is worth checking. The subscription token must be kept in a field, as the friend-request one is, so the subscription stays alive.

Tests should pin down that each of the three type strings produces a popup of the right type and contact. Unknown types should produce none. Nothing should show while the main window is active or when the setting isn't "show". The friend-request popup should still appear only when the count increases.